The service methods that call 1FS (participant configuration, participant login, participant items, and the three mini-token encrypt/decrypt calls) create a WCF client on every call and never release it. Under load this leaks channels and connections, and a faulted channel stays open. Each call should release its client when it finishes, whether it succeeds, fails or throws. A faulted or unclosable channel should be torn down rather than closed. Cleanup must never throw or change what the method returns. Callers still tell success from failure by the errors recorded in the helpers.

Every public method in this class builds a fresh 1FS client, sends one request, maps the reply, and catches exceptions to append a SUBSYTEM_EXCEPTION error and log a "ProcessingError" entry. None of them closes the client. In getParticipantItems and the three mini-token methods the client is a local declared inside the try, so nothing after the try could reach it. The two participant-configuration methods and the login method use oneFSTokenWebServiceClient. I still need to check that it is declared before the try there, so a finally block can see it. Every channel these methods open stays open until the garbage collector gets to it.

I want a finally block in each method that releases the client. The obvious alternative is a using block, because the generated clients are disposable. For WCF that is a known trap. Dispose calls Close, and Close throws on a faulted channel. Inside a using, that throw would replace the original exception or escape after the catch has already recorded the error. These methods promise never to throw and to report failure only through the helpers, so a throwing cleanup would break that. I will write one small helper instead. It takes null and returns. It aborts when State is Faulted and otherwise calls Close. It wraps both in a catch that falls back to Abort. Close can throw a CommunicationException or a TimeoutException even on a channel that is not faulted, so the catch has to cover that case too.

The helper takes an ICommunicationObject and not a concrete type. This file uses two different generated types with similar names, OE1FSWebServiceClient for the "OE1FSWebService" endpoint and OE1FSTokenService.OE1FSWebServiceClient for the token service. Any ClientBase implements that interface, so one private static method covers both without overloads. It also needs the System.ServiceModel namespace for CommunicationState, which this file probably already imports for the clients. That still needs a check.

For the four methods whose client is declared inside the try, I move the declaration above the try, initialized to null, and leave only the assignment inside. The null case matters. If InitializeProviderEvent throws, or the constructor throws because an endpoint name is missing from configuration, the finally runs with a null client and must do nothing. The return values stay as they are. The comments describe when a failure returns null and when it returns an empty response. Those rules depend only on where the response object is assigned, and I am not touching that. The finally runs before the return, so the caller gets exactly the same object.

There is one edge case worth noting. Close on a healthy channel can block up to the binding's close timeout. That is acceptable, because the call has already finished by then, and Abort is the fallback if it times out. An exception thrown while aborting would escape, but Abort is not expected to throw in normal use. I will not add more guards for that.

Tests should pin the helper's behaviour directly. A null client does nothing. A faulted client gets Abort and never Close. A client whose Close throws gets Abort, and no exception escapes. A normal client gets Close. At the method level, a test where the call throws should show that the method still returns normally, with the same null or empty-response value as now, the helper errors unchanged, and the client closed or aborted afterwards.